The entity files in the community namespaces have built up using directives for namespaces they no longer reference, such as DatabaseData, FileSystemProvider, PluginManagers, Entities.Json and ExceptionHandler in the advertising code. These imports add noise and unnecessary coupling, and they should be cleaned out without any change in behaviour.

This file in AlneDex.Entities.Community.Advertising imports eleven Fenlalio.CommonLibrary namespaces. By my reading of the body, nothing resolves through DatabaseData, FileSystemProvider, PluginManagers, Entities.Json or ExceptionHandler. They are probably leftovers from code that has since moved or been deleted. I'll drop those five and keep Collections, Entities, Entities.Common, Caching, Services and BusinessTransactions, since the file probably still uses types from them. I'm not going to reorder or sort the remaining imports. That keeps the change small and easy to review.

The same cleanup runs across many sibling files in the Directory, App, Companies, Tsaproxy and SimpleQuestionnaire namespaces. Removing imports carries two risks. A type could stop resolving, or an extension method could quietly stop being in scope, which would change overload resolution. To guard against both, the check is a full build with no new errors, followed by the existing test suite. I'm not adding a new test, because runtime behaviour should stay exactly the same.